Across the NSX policy model classes, GetHashCode hashes list properties such as PerNodeStatus and Results by list reference. Equals compares their contents, so two equal objects can get different hashes. That breaks dictionaries, hash sets and deduplication. Equal objects must hash the same.

In this model, GetHashCode mixes in this.PerNodeStatus.GetHashCode() next to scalars like LastUpdateTimestamp, LogicalGatewayId and VirtualNetworkApplianceClusterPath. The comment above that line says it plainly: the list's hash is taken by reference, but Equals compares the items. List<T> does not override GetHashCode, so two instances that Equals calls equal, each holding its own list with the same items, almost always get different hashes. The same pattern appears in sibling models for Results, Members, EdgeNodeRoutes, Attachers and KubernetesNodes. I want one consistent fix across all of them.

I'll fold each element into the running hash in order with the same multiply-by-59 step, and use 0 for null items. This order-sensitive walk matches an item-by-item, ordered comparison like the SequenceEqual that the comments mention. A null list is still skipped, as before. An empty list now contributes nothing, which is fine. Whether the element types hash by value needs a look. A test should build two equal objects with separate but identical lists, including a null element, and assert that their hash codes match.